When the master NLS file repeats a string name that the translation lacks or leaves blank, comparing the two files crashes with an exception instead of reporting the name as missing. The comparison should list such a name once among the missing strings, and the test should cover a repeated master entry.

In X_CNLS, the loop over doc1's nodes looks up each name in doc2. When the node is absent or its text is whitespace only, it calls retVal.Add(nod.Name, MISSING_ID). The result is a SortedList, and SortedList keys must be unique. So a name that doc1 repeats and doc2 lacks makes the second Add throw ArgumentException. I'll switch to assigning through the indexer. That keeps a single entry per name and never throws. Wrapping the Add in a contains check would also work but is longer and gains nothing. I'll update the comment to match. I'll also put the log-file FileStream into a using block so the handle gets released if the write throws.

For the test, the master gains a second <C>c</C>. The translation has no C, so C is the repeated name that used to trigger the throw. The test should pin down that the comparison completes and that C appears once in the missing list, alongside the already-missing B (which is blank in the translation).